The codebase defines project-wide aliases such as ActionBinding, ActionBindingList, ActionEventArgs and ActionHandler over the standard WPF command types, and similar file-local aliases over Lucene types. Readers have to look up the alias file to learn that these are just CommandBinding, ExecutedRoutedEventArgs and the like. I want the code to use the real framework type names everywhere, so it reads like ordinary WPF and Lucene.Net code and behaves exactly as before.

Right now PictureGalleryControl keeps its commandBindings field as an ActionBindingList. Browse_Next and Browse_Last take ActionEventArgs. The constructor builds ActionBinding objects wrapped in ActionHandler for MainWindow.ExtendPreviousCommand and ExtendNextCommand. All four names come only from the global using aliases at the top of another file, and they map one-to-one to CommandBindingCollection, CommandBinding, ExecutedRoutedEventArgs and ExecutedRoutedEventHandler. I'm removing those global aliases, so every file that uses them has to switch to the concrete names in the same change or the build breaks. That means this control, the HostControl.ActionBindings property, AppHost's Register/UnregisterBindings, CategoryPage and the zoom handlers. I could keep the aliases and only rename some uses, but half-aliased code is worse than either choice. The alias layer adds nothing, because the underlying types are identical.

Because each alias names the same type, nothing changes at runtime. The same bindings get added to pictureListBox.CommandBindings and to the control's own CommandBindings. This file needs System.Windows.Input in scope for the new names. It probably already has it, since it refers to CommandBindings members, but I'll check the usings; other files need an explicit using added. The search page's Lucene aliases go too, swapped for plain namespace usings. There I'll watch for collisions, for example between Query and Highlighter and other types. The main thing to pin down is that the project compiles and the next/previous commands still move the gallery index.